The click-to-move check in PlayerCharacter compares the path's last node surface type against a bare 0. That hides which surface is meant. It should name the Normal surface explicitly, keep its current behaviour, and make clear which surfaces trigger snapping.

Right now, after a click, the code checks `_navigator.LastNode`. If the node is null, or its `surfaceType` is neither 0 nor `NavMeshSurfaceType.Climb`, the target moves to the closest normal node via `GetClosestNormalNode`. The only exception is when `TouchRectController.Controller.HitRect.IgnorPathValidate` opts out. The comment even says "the zero value", so anyone reading it has to go and look up which enum member sits at 0. I'm already swapping magic numbers for named constants in the volume code, so this fits the same cleanup.

I'll compare against `NavMeshSurfaceType.Normal` and reword the comment to say Normal or Climb. Before that, I still need to confirm in the enum that Normal is probably the member with value 0. If it isn't, this stops being a pure rename and changes which clicks get snapped. A test should pin that a last node on Normal or Climb is left alone. It should also pin that any other surface, or a missing node, still snaps unless the hit rect opts out.